The property card no longer builds against the current shared UI helpers. Its slider setup, its dash-cell drawing and its "add modifier" menu all use parameter or member names that those helpers have since renamed. It should compile again and behave exactly as before: same slider precision and format, the same skipped empty cells, the same menu actions.

Right now the card makes its sliders with the named argument decimalPlaces: 0 for grid values and 1 otherwise, and ModifierUi.Decimals for modifiers. While painting dashes it skips any cell equal to DashCells.Cell.None, after that cell's background tile is filled. Its modifier menu items come from Cmd.Create with an action: callback. None of these names match the helpers any more. The slider factory takes decimals. The "nothing here" cell value is now Cell.Empty. Cmd.Create takes a second positional argument, probably a summary as in CreateCheck, and then a handler:. I will rename at the call sites and not add compatibility overloads, because the skinning editor's menus are being moved to the same handler: form. Old and new spellings side by side would only hide drift.

For Cmd.Create I will pass null for the summary, since the card never had one. I need to check that Cell.Empty means what None meant, and that the short-circuit on past still protects the index maths. Other callers across the project probably need the same renames. A test should check that grid sliders show 0 decimals and others show 1, that empty cells draw only their tile, and that picking a modifier still adds it through Restructure.